When the relogin call fails with an exception, the network label stays stuck on "正在登录..." and the lost-network flag stays cleared, even though the login never happened. Separately, each time the payment-screen auto-close timer is set up, it gains another tick handler, so it fires repeatedly. The UI and the flag should match reality.

In the relogin path, the code sets lblNet to "正在登录..." and clears SysPara.LostNet before calling service.LoginSvr(user). If LoginSvr throws, neither is restored, and the comment states as much. The rest of the app then thinks the network is back while the label still claims a login is underway. I plan to save lblNet.Text and SysPara.LostNet beforehand, wrap only the LoginSvr call in a try/catch, put both values back in the catch, and rethrow. Rethrowing keeps whatever outer handling already turns this into a false return. I'm not using a finally, because on success the new state should stand, and the result-handling branches probably set their own label text.

In the timer setup, t_Tick is added with += every time the method runs. If it runs more than once on the same timerShow, the handlers stack up. Removing t_Tick before adding it keeps exactly one, and removing a handler that isn't attached does nothing. Tests should check that a throwing LoginSvr leaves the label and LostNet as they were, and that repeated setup gives one tick per interval.